The exception logger class is cluttered: every reference to its own static members (the log file path, the lock object and the singleton instance) is prefixed with the class name LogExceptoin. This makes the code noisy and harder to read. Tidy it so the class reads cleanly, and keep its logging behaviour exactly as it is.

Inside its own body, the class qualifies each static member with the class name. The constructor checks and creates the file through LogExceptoin.filelog. The Instance getter locks on LogExceptoin.lockthread and assigns LogExceptoin.instance. Both Log overloads append through LogExceptoin.filelog. In C#, code inside a class can name that class's static members directly. So the prefix adds nothing, and it makes the short methods harder to scan. I will drop the qualifier and refer to filelog, lockthread and instance unqualified.

I am deliberately not renaming the misspelled class or reworking the singleton, for example into a Lazy instance. Either of those would change the public surface or the threading behaviour, which is beyond a readability cleanup. I also need to check that no local variable or parameter has the same name as a static field, because that would change what an unqualified name refers to. In these methods the only parameters are ex and content, so nothing shadows a field. Callers are unaffected. Existing tests, or a quick check, should still show the file being created once and entries appended with their leading line break.